When the step size in the systems window is typed as an expression such as "1/8" instead of a plain number, the numerical methods break. Result and comparison runs for Euler, Heun and RK4 do not work with such a step, even though the same box accepts expressions elsewhere. I want every numerical run to use the evaluated step, halved per pass as before. For example, "1/8" should behave exactly like 0.125, including the step column in the comparison table. This matters because users expect any field that takes expressions to behave the same way.

Each compute routine in this part of frmNumerics starts the same way. It passes frmSystems.mSystem.stepsize through frmSystems.ValidNumber, which evaluates the text into mstringValue, and then sets stepsize with CDbl(mstringValue). That first conversion is fine. Inside the pass loop, though, the step is worked out again with CDbl(frmSystems.mSystem.stepsize) / (2 ^ l). That reads the raw stored text, not the evaluated value. For a plain "0.1" the two agree. For "1/8" the raw CDbl probably fails with a conversion error or gives something other than 0.125. So the loop undoes the validation done a few lines earlier.

I cannot just call CDbl(mstringValue) inside the loop. mstringValue is reused straight away for t_start and t_end, so by the time the loop runs it holds the end time, not the step. Calling ValidNumber again on every pass would work, but it repeats the evaluation and its message handling once per pass for no gain. The simplest fix is to keep the evaluated step in a local dblBaseStep right after stepsize is first set, before mstringValue is overwritten. Each pass then divides that value by 2 ^ l. The outcome for numeric input is the same as today, and an expression is now treated as its value.

This pattern appears four times here. There are two multi-pass loops that set mcompare_global_intWhichStep, and two single-pass loops (For l = 0 To 0) used for result-style runs. Each one needs the same local variable and the same change to its loop line. The rest of each loop stays as it is. That includes the check that exits once stepsize drops below 0.00001, the decrement of mcompare_global_intWhichStep or mresult_global_intWhichStep when that happens, and the plain Exit Sub in the last routine. Other places read the stored step text directly too. One is where a comparison list row formats the step as base / 2^intStep. Another is the companion compute routines in a sibling partial class file. Those need the same treatment, or the table will show a step that differs from the one actually used. I also want to search the rest of the project for any remaining CDbl(frmSystems.mSystem.stepsize).

On edge cases: if ValidNumber rejects the step, the routine still exits before dblBaseStep is declared, so nothing new runs in that path. Declaring it after that early exit is fine in VB, because it is only used further down in the same scope. Halving an evaluated double gives exactly the same values as halving a parsed literal, so the existing tables for numeric steps should not change.

A test should set the step text to "1/8" for x' = y, y' = -x. It should run Euler in result mode and check the end values. Then it should run a comparison and confirm that at least two passes appear and that the first row's step column reads 0.125000 at the chosen number of decimals. It is also worth a regression check that a plain "0.1" still drives the table-of-values path for all three methods, including carrying the t1 values back to the starting fields.